When the coin shop opens during its tutorial, Jamie should stand beside the dialog and say her line ("tutorial_coinShop1"). Today that first reaction can be lost, because it fires before anything listens. Touching a row should take away her bubble while Jamie stays until the tutorial step ends. This needs a regression test, and the existing tests must keep finding spawned dialogs and rows under their instance names.

The character reactions beside a dialog hang off a Shown event. That event is dispatched inside the dialog's show routine, but the callers start listening only after their Show returns. So on the first frame nobody hears it, and Jamie's tutorial line never appears. Sending it on the next frame with a zero delay is probably enough. I prefer that to reordering every caller's subscription, since the callers are many and the fix then sits in one place. Alongside this, spawned prefabs now get names the way Instantiate names a copy, with a "(Clone)" suffix. Every path in these tests that reaches an object spawned without an instance name has to follow that. Here the chapter clear dialog becomes ChapterClearDialog(Clone), and the coin shop rows become CoinShopItemParent(Clone).

The new J4 test clears the CoinShop tutorial ids from BasicStorage.Tutorial and arrives at level 15. It closes popups and checks that the current kind is CoinShopStart. Then it taps CoinStatus and pins down that jamie is shown and the InfoBubble text equals I18N's tutorial_coinShop1. After a tap on the fourth row (CoinShopItemParent(Clone)#3, given 10 frames), it checks two things: the bubble is gone and jamie is still shown. That split matters, because the touch should dismiss only the line, not the character.